The WinForms barcode controls' drawToGraphics disposes the Graphics it receives, including the one OnPaint hands in. So anyone drawing a control onto their own surface cannot keep using that Graphics afterwards. drawToGraphics should leave the caller's Graphics usable, and tests should confirm this.

Today the linear and matrix controls set the resolution from graphics.DpiX, draw the symbol, and then call graphics.Dispose() on the object they were given. Their own comments warn callers not to touch it afterwards. That is backwards, because the Graphics belongs to whoever created it, whether OnPaint or a caller's Graphics.FromImage. It also means the control tears down a paint-event Graphics it does not own. The fix is to drop the dispose block from both controls and leave the later resizing to the image size unchanged. I won't try to guard it with a flag, since ownership should simply stay with the caller.

For tests I'm adding a shared Read.Paint helper. It builds a white 300x300 bitmap, runs the control's drawToGraphics, and then asserts g.PageUnit is Pixel. That property access would fail on a disposed Graphics, so the assertion pins the fix down. The existing linear test gets shorter with it, and a matching matrix test checks that the QR content reads back and that the control ends up square.